The class-reference type used across the ZaldeTix TObject-style wrappers has an unreadable name, __na21253d601aa31a4612b438b. It turns up in ClassType, ClassParent, InheritsFrom and in the casts inside ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName. Anyone reading or calling these members cannot tell from the signature what the type stands for, and the same opaque token is repeated in many near-identical classes. The type should go by a meaningful name, ClassReference, everywhere it is used, with no change in behaviour.

Today each wrapper class (bj here, and bc, bd, be alongside it) exposes the same set of class-level members. ClassType returns the opaque class-reference type and carries a TAliasTypeAttribute that points at that same type. The static TMethod(4u) helpers take Self as the wrapper class, cast it to that type and forward to TObjectHelper. It is unclear what the name __na21253d601aa31a4612b438b means. It gives no hint that it stands for a class reference, and that is the whole problem. The logic is fine, but the public surface is hard to read.

I am going to rename the type to ClassReference and update every use site: the return types, the TAliasTypeAttribute typeof arguments, the InheritsFrom parameter and all the casts before the TObjectHelper calls. One could leave the old name in place and add a second alias on top of it. That would mean two names for one type, and the attribute would still point at the old one, so a straight rename is cleaner. The method bodies keep the same TObjectHelper calls, so behaviour should not change.

The rename has to be applied consistently. The type's own declaration, and probably the TObjectHelper method signatures that take and return it, need the new name too, or nothing compiles. Every wrapper class in ZaldeTix that repeats this pattern also has to be updated. Any reflection or tooling that reads TAliasTypeAttribute and compares type names still needs a look, because the alias target's name changes. A test should check that the project builds with no remaining references to the old identifier. It should also check that ClassName, ClassParent and InheritsFrom return the same results as before for a sample wrapper like bj.